Several projection classes, including this one, call the shared forward and inverse pre-steps in a form that no longer matches how the base projection class expects them to be called. They need to build and behave consistently with the other projections again, so every projection keeps working.

In both Project3D_Ref and Unproject3D_Ref, this projection already starts its locals at default(double). It then calls projectPre to get lam and phi, or unprojectPre to get x and y, passing them as out arguments. The Transverse Mercator projection, which is being added, passes these values by ref. So the base projection class probably now declares them as ref, and the out call sites here and in the sibling projections no longer match. Because the locals are already initialised, switching to ref needs nothing else. I keep ref rather than going back to out because the call has to match the base signature. If the pre-step leaves a value unassigned on a failure path, the local simply stays at zero instead of being undefined.

The same one-word change has to be made in every projection that calls projectPre or unprojectPre, including any that qualify the call with this. Any call site I miss would break the build, so I still need to search for the remaining ones. The maths here does not change: one third of the latitude, ArcSin of y times 0.325735, then times 3. A test should build the project and round-trip a few points through Project3D_Ref and Unproject3D_Ref, the equator and points near the poles among them, to check the results are unchanged.